The About/version view shows client version, server version and connected server, but it never fills in the application title or the copyright notice. Those fields stay empty, so users cannot see which product they are running or who owns it. They should show real values.

Right now the load handler wires up cViewHandler.ExecuteCommand. It then fills txtProductVersion with the client version, txtServerVersion with LicenseManager.GetServerVersion(), and txtConnectedServer with ComHelper.Hostname. The view also has txtAppVersion and txtAppCopyright, but nothing ever assigns them. That is why they come up blank, or show whatever placeholder the markup has.

ProductInfo already gives the client version. It also has ProductTitle and ProductCopyright. So the simplest fix is to set txtAppVersion.Text from ProductTitle right before txtProductVersion and txtAppCopyright.Text from ProductCopyright at the end, next to the other assignments. I don't add any formatting or language labels, because the title and copyright are complete strings on their own. An empty value would just show an empty field, which is no worse than today. A check should confirm that both fields match ProductInfo once the view loads, and that the three existing fields still look the same.